The purchase receiving code no longer matches the shared domain model. It uses enum member names that differ from the ones the rest of the system now uses for purchase order status, stock state, movement type and payment tender. So the purchasing side probably does not build, or works on different values than returns, stock counts and the product page. Bring purchase receiving in line with those names, keeping the same behaviour: only open or partly received orders accept receipts, received goods become sellable stock, and supplier advances are drawn down as before.

Today the receive flow refers to PurchaseOrderStatus.Placed and Partial when it decides whether an order can still take a receipt. It posts stock with StockState.Available and MovementType.Receipt. It treats a payment as drawn from advance when the tender is Tender.SupplierAdvance. The returns, stock count and product page services are being moved to one set of names: StockState.Sellable, DocumentStatus.Voided, ProductKind.NonStock, ProductStatus, StockCountStatus.Counting, and CustomerReturn as a movement type. The domain enums probably carry only those names now, so this file has to use them too. For purchasing that means Open and PartlyReceived for orders, Sellable for stock, PurchaseReceipt for the movement, and Advance for the tender.

I am keeping this a straight rename with no change in logic. The guard still lets through exactly two order states and rejects every other one with "purchase_order.closed". Its message still prints the status name in lower case, so a rejected order's text now shows whatever the current enum member is called. The advance path keeps its meaning. When the tender is Advance, the amount is checked against the supplier's party balance on account 1160, and 1160 is credited instead of the money account. One point needs a look: Advance appears to be one tender for both sides, so the supplier/customer split now rests only on the 1160 account and the supplier party type. The IsCustomerAccount helper used by returns should probably be checked to confirm it does not also match Advance in a way that matters here. Any API mapping or stored enum values for these members also need a look, to be sure the numeric values did not shift.

Tests should pin down four things. Receiving against an Open order and a PartlyReceived order succeeds. Any other status raises purchase_order.closed. Received lines land as Sellable stock with a PurchaseReceipt movement carrying the purchase source. Paying with Advance is refused above the 1160 balance and otherwise credits 1160 for the supplier.